When the main activity is closed with the back button while the tracking client keeps running, the old activity stays subscribed to the client's events. Its views keep updating after it is gone, and the finished activity is kept alive by the shared client. A closed activity should stop reacting to client state, location and client-list changes. Only the live activity should follow the client.

Right now, when the activity sets up, it takes the long-lived client held on LocationService.Client, creating it if needed. It then attaches three anonymous lambdas to StateChanged, LocationChanged and ClientsChanged. Those lambdas capture the activity and write to its TextViews. Nothing ever detaches them. Because the client outlives the activity, every activity instance ever created stays subscribed. It keeps receiving state updates, and the client holds a reference to it. Pressing back and reopening from the notification stacks up another set of handlers each time.

To fix it I keep each handler in a field: stateChangedHandler, locationChangedHandler and clientsChangedHandler. I assign them inline where they are subscribed, and in OnDestroy I unsubscribe all three before calling base.OnDestroy. Anonymous lambdas cannot be removed without keeping the delegate reference, so fields are the simplest way. OnDestroy is the right place rather than OnPause or OnStop, because the activity should keep showing live updates while it exists and is merely in the background. One edge case still needs a look: the subscriptions sit inside a branch of the setup code, and OnDestroy assumes client is set. I should confirm that branch always runs before destroy can happen. The test should capture the activity closed with back, then disconnect through the new activity. It should assert that the closed activity's status text still reads "Connected (0 people watching, 0 total)" rather than following the client to Disconnected.